In the trips selector grid, each fixed sharer column is tagged only with its sharer's info. Nothing on the column says which row of the trips' sharer texts belongs to it. Code that later reads the column has to work out the sharer's position some other way, and it can pick the wrong texts or colours. Each sharer column should carry its sharer's index among the sharers, fixed when the column is built. Separately, the status-info and shell interface type names in this panel have become ambiguous and should resolve to the AGInterfaces definitions.

Today BuildGridLayout builds an unfixed column for each sharer, left-fixed, two rows tall with its caption hidden, and sets its Tag to new SharerTag(sharer). That tag holds the SharerInfo and two colour values, but no row. The panel's drawing and lookup code reads the sharer texts by row, so it has no direct way to get from a column to that row. The position is only known inside the loop that builds the columns. Recording it there is more reliable than searching the sharerInfos array for a matching object later, which could go wrong if the same sharer appears twice or the array is rebuilt. SharerTag now has a public creationIndex field, and I set it in an object initializer at construction.

The value I store is idx - 1, not idx. That only makes sense if idx has already been advanced past the current sharer when the column is created. I need to re-check the loop body to confirm the counter's timing and its starting value. Otherwise every column would be off by one, and the first sharer could get -1. A test should build a grid with several sharers and assert that each sharer column's tag carries that sharer's position in sharerInfos, starting from the first.

The other edits in this method are qualification only. IAutoGRAPHShell and DevSwitchPrmStatusInfo in the BuildGridLayout signature, including the tripsSorted, fixedSorted and fixedStatuses parameters and their out counterparts, become AGInterfaces-qualified. The same goes for the panel fields, the local arrays in the column-setup code and the null-argument call to ApplyTripsState. Probably a same-named type is now reachable through another namespace, such as the newly imported AutoGRAPHShell.UI.Extenders, and that makes the short names ambiguous. Every declaration and cast must agree, or the signatures will stop matching their callers. I still need to check the remaining references in the other partial files of the panel.